When I use Generate Web Method on an annotated XML schema and target a web site, the web service is actually created. Its code file, the .asmx and Web.config are written to the site, added to the project, and the code opens in the editor. Yet the generation still reports that it did not succeed. Callers that rely on that result treat a working service as a failure, which is misleading and may trigger error handling for nothing. A generation that wrote and opened everything should report success.

The web method generation in DB2MSWebService, reached through generateMethod, returns a result that the caller reads as success or failure. In the branch that writes into a web site, it builds the code and the .asmx and adds the code, the .asmx and Web.config to the project through proj.ProjectItems.AddFromFile. It then opens the code file with VSServiceProvider.DteInst.ItemOperations.OpenFile. Nothing in that block sets ret, though. Unless something earlier already set it, which still needs a look, the method finishes that path still reporting failure even though all the work is done.

There are two near-identical copies of this block in the web service code. One ends around the first AddFromFile/OpenFile pair and the other further down, probably one per generation variant. Both stop right after OpenFile without touching ret. The fix is to set ret = true at the end of each block, once the last step has run. Setting it there means an exception from writing a file, adding an item or opening the file still leaves the result false. I prefer that to setting ret earlier or defaulting it to true, because either of those would report success for a generation that stopped halfway. Changing only one copy would leave the other variant with the same wrong report, so both get the same line.

I also need a test that reproduces this without a running Visual Studio. generateMethod needs a DTE, a Project and a data adapter whose command has derived parameters. I use SYSPROC.XDBDECOMPXML for the adapter and call DB2CommandBuilder.DeriveParameters on it, as the neighbouring decomposition test already does against the database. For the Visual Studio side, I write a small RealProxy named Shell that stands in for any interface. A call to GetEnumerator returns an empty enumerator, so the project looks like it has no items yet. Any call that returns an interface gets another Shell proxy, and everything else returns null. That lets the generation walk the project and call ItemOperations.OpenFile without failing. VSServiceProvider.DteInst is static, so the test swaps it in and restores the previous value in a finally block, keeping other tests unaffected.

The target is a temp directory, P023WS, which I delete first if it exists and then recreate with an App_Code subfolder, so earlier runs cannot leak state into this one. The project path passed in is site plus "\WebSite", while I expect the .asmx directly under site. The generator probably resolves the site folder from that path's parent, and that is worth confirming while writing the assertion. generateMethod is reached by reflection through the assembly's type IBM.Data.Tools.WebService.DB2.DB2MSWebService, since the test calls it from the test assembly. Whether it has to go that way because the type is not public still needs a check.

The test should pin down two things together. First, the .asmx named after the service, P023XSR.asmx, exists in the site. That proves the block actually ran to the write step rather than bailing out early. Second, the returned object equals true. The file check alone would pass against today's code, so the return value is the real regression guard. Together they tie "files written" to "reported as generated".

Finally, I'll extend the summary comment at the top of the test file. It should say that the decomposition web method's service files are now also checked to be reported as generated, so the list of covered scenarios stays accurate.